If the broker connection or subscription fails when the command-response task starts, the error is only logged and the start still reports success. The host then runs on with no subscription and no timers, so stored responses are never resent. Failed command-response sends can also be queued from more than one thread without coordination. A failed start should fail visibly, and queuing failed responses should be safe under concurrency.

Right now the start method wraps broker setup and InitializeTimers in one try. If Connect or Subscribe throws, InitializeTimers is skipped, the catch logs ex.Message, and the method still returns Task.CompletedTask. Nothing tells the host that the task is dead. I will rethrow after logging so the failure reaches the caller. I am not retrying setup here, because four of the other adapter tasks in this set get the same log-and-rethrow treatment and they should stay consistent. I will also update the comments around InitializeTimers and the catch so they no longer say the task completes normally.

On the send path, both failure branches add to commandResponseToStore: the false return from the broker and the exception. That list is probably drained by the store timer on another thread, so I will wrap both AddRange calls in lock (locker). The drain side presumably already takes the same locker, but I still need to check that. Tests should pin down two things: a Subscribe that throws makes the start throw, and concurrent failed sends plus a store tick lose no items.